Restoring a hidden subgraph into a graph currently puts edges back before their nodes, so the edges can refer to nodes that are not yet in the graph. Restore has to succeed. Separately, the check that tells whether the node and edge counts fit a tree (edges one fewer than nodes) uses the wrong relation and gives the wrong answer.

In `Ai`, the code walks the edge collection from `h.c()` and adds each edge to the graph with `graph.z`, and only after that walks the node collection from `A.H()`. Its own comment admits this works only when the endpoint nodes are already present. After `Af` has hidden them, which it does nodes first, they are not. I will move the node loop ahead of the edge loop so every endpoint exists before an edge is attached. Both loops stay as they are, including the `(Df)` cast on the edge enumerator's advance call. I will also rewrite the comment in `Af`. It now claims hiding is "the reverse of the restore order", and after this change both methods go nodes first.

`E()` returns `A.c + 1 == ((DX)h).c`, which means edges equal nodes plus one, e.g. 4 nodes with 5 edges. That is the inverse of the tree condition. I will change it to `A.c == ((DX)h).c + 1` so 4 nodes pair with 3 edges, and fix the comment to match. Tests should cover a hide-then-restore round trip on a connected subgraph and confirm that `E` is true for a path of 4 nodes and 3 edges and false for 4 nodes and 5 edges. Callers of `E` probably rely on the tree meaning and still need a check.